The tests that read one column of an ASP.NET grid each carry their own copy of the same regex logic. One hardcodes GridView1 and the other grdAssociados, with slightly different row filters. I want one shared way to read a column from any grid by its id, so the tests stay consistent.

Today one test class has an internal `Coluna(Navegador, int)` that finds the table with id `GridView1` in `n.Html`. It splits that table into `<tr>` rows, collects the `<td>` texts, keeps rows with more than three cells, and returns the chosen column. The associadas tests have a private `Coluna(string html, int)` that does the same against `grdAssociados`, but keeps rows with more than `coluna` cells. I'm moving this into `Navegador`, next to `Linha`, since it already owns `Html`. It takes the grid id as a parameter rather than the raw HTML string. The `GridView1` helper becomes a thin wrapper, so its callers don't change. The associadas tests call `n.Coluna("grdAssociados", …)` directly, and their private copy goes away.

I'm settling on the "more than three cells" filter so it skips pager and other short rows the same way for every grid. The catch is that the associadas filter changes from `Count > coluna` to `Count > 3`. Its data rows probably have more than three cells, but that still needs a check. The existing assertions pin the behaviour: the associadas lookups, the exclusion check, the sort by `ds_razao_social`, and `Page$2` should all pass unchanged.